Effect templates currently carry no categories of their own. The settings pages also offer no way to view or edit the categories of effects and templates side by side. Users want a list page where they can reorder effects and templates and type categories for them, with templates grouped by categories the user chooses. This makes large effect collections easier to organise.

In this file, the audio effect factory builds Categories by putting the plug-in category in front of the attribute's categories when IsUserEffect is set. That means a settings page cannot get at the effect's own categories without that prefix. The template factory knows nothing about categories, because the template has none. The template model now gains a Categories array stored as keys. To let a list page show an effect's own categories as a fallback when the user sets none, I expose DefaultCategories straight from attribute.GetCategories(). For templates, I add a CategoryText getter and a SetCategoryText setter. They turn keys into display names and back through EffectTypeGrouping against AudioEffectCategories, which is still empty, so probably only the common keys resolve.

I mirror this exactly in the video factories so the two list pages work alike. One edge case to pin down: text that parses to no categories should leave the template under the template group only. A test should cover a round trip of keys to display text and back, including separators and blank entries. It should also check that an unknown name is kept as typed.